The shared code in the app's main project calls Android APIs directly, for example CookieManager, Platform.CurrentActivity and AppCompatDelegate, with no platform guards. That means the project builds only for Android. We want it to compile for other target frameworks too. Android behaviour must stay exactly as it is, and on other platforms these operations should quietly do nothing.

In the platform-specifics service, AddCookie builds a cookie string and hands it to Android's CookieManager. DeleteAllCookiesForSite clears all cookies, including session cookies, through the same manager. GetStatusBarHeight and GetNavigationBarHeight read dimension resources from Platform.CurrentActivity, convert them by DisplayMetrics.Density, and cache the result in nullable fields. The file also imports Android.Content and Android.Webkit at the top, so on any non-Android target the build fails at the imports themselves. I plan to wrap the imports and the Android-only bodies in #if ANDROID. I could move the code into per-platform partial classes under Platforms folders, which is the shape a Platforms.Helpers namespace hints at. That is a larger restructure, though, and guards are consistent with what I'm doing in the other files.

For the height methods I keep the return outside the guard. On other platforms the cached fields then stay null and GetValueOrDefault returns 0, which layout code should be able to handle, though the callers probably still need checking. The cookie methods become no-ops off Android. The same treatment is needed elsewhere: the MSAL WithParentActivityOrWindow call, the notification permission override, KeyboardHelper, the theme switch through AppCompatDelegate, and the Android lifecycle, handler and effect registrations in MauiProgram. In MauiProgram, hiding the Android usings may leave LogLevel ambiguous, so it needs fully qualifying. A test should build every target framework and confirm that the Android results are unchanged.